Code outside the class cannot subscribe to the Starting event. The class already offers a way to remove a Starting handler but has no matching way to add one. Callers, including tests that want to watch startup and cancel it, need to attach a CancelEventArgs handler through the normal event-add path. Today they cannot, so they have to reach into private state instead.

Right now the type has remove_Starting, a special-name accessor that pulls a handler out of the Starting backing field using a compare-exchange loop. There is no counterpart accessor, so the event is only half-formed. The test helpers probably work around this by setting the private backing field with reflection. That replaces any existing subscribers instead of adding to them, which skews which handlers are actually heard.

I'll write add_Starting in the same shape as remove_Starting. It reads the current delegate, combines it with the new handler using Delegate.Combine, and retries Interlocked.CompareExchange on the field until the value it read is still the value it swapped out. Doing it this way keeps the two accessors consistent and makes adding safe when two threads subscribe at once, which a plain field assignment would not be. A null starting value is fine, because Combine handles null. The tests can then call "add_" + name by reflection instead of setting the field. A test should pin down that a handler added this way fires on startup and that setting e.Cancel is honoured. The other event names the tests use probably need the same accessor and still need a look.